The cash and gold displays in the menu manager update their labels through two copies of the same logic: animate the count from the shown value to the new one when an effect is wanted, otherwise write the number straight into the label. Any fix to one copy has to be repeated in the other, and they can drift apart. I want both displays to share one implementation so they always behave identically. The sounds and the remembered shown amounts must work as they do now.

Right now SetCash and SetGold each hold an identical if/else. With aWithEffect they construct a PointsCounter with an empty prefix, their label, the INTEGER format, the previously shown amount, the new amount, aAnimationTime and an empty delegate. Without it they set the label's text to the number. Only the label and the remembered field differ: CashLabel with mShownCash, GoldLabel with mShownGold. I'll pull this into one private static helper that takes the UILabel, the shown amount, the new amount, the effect flag and the animation time. Each setter still stores its own mShown value afterwards and plays its own sound, because those differ per currency and do not belong in the shared part. Making the helper static keeps it from touching instance state, so it can't write the wrong field.

In the shared call I'll pass null as the completion callback instead of an empty delegate, since nothing needs notifying. That is only correct if PointsCounter checks for a null callback before it invokes it at the end of the animation. I still need to confirm that, or keep the empty delegate. A test should cover both paths for each currency. With the effect off, the label should show the plain number right away. With it on, the counter should run to completion without throwing. The shown amounts used as the next start value should also still update correctly.